The command-definition modules set each item's input control type using several different enum spellings: ENUM_InputControlType.ICT_TextBox, ControlType.TextBox, InputControlType.Textbox, and others. This is inconsistent and probably does not all resolve to one type. Every module should refer to a single, uniformly named enum, so the definitions compile and read the same way.

In this module, the Domain and Server text boxes of the Add RegisteredServer command set InputControlType through ENUM_InputControlType.ICT_TextBox. Other command modules spell the same idea as ControlTypeEnum.TextBox, InputControlTypeStruct.Textbox, InputControlType.Textbox, or InputControlTypeEnum.ITextBox. Whether all of these map to the type that the InputControlType property actually expects is unclear, and the mix makes the modules hard to maintain. I am settling on InputControlTypeEnum with members TextBox and ComboBox and moving every module to it, rather than keeping aliases for the old names. Aliases would only keep the inconsistency alive.

The change here touches only those two assignments. The switches, AutoQuote, and the background colour stay as they are. Elsewhere, the ComboBox users move as well: Set Tracing, Set Client, Set AuthMode, and the Delete AuthType, MultiLink and Link modules. I still need to check that the enum declares exactly these members, and that no file keeps an old spelling. A full build is the real test, along with a check that each item's control type still renders as a text box or combo box as before.